The generated controller code for the Tendering business line has built up a lot of dead weight. Many files open with long lists of using directives for namespaces they never reference. This controller also still declares view-element fields that nothing assigns or reads. All this clutter makes the files harder to read and review. It hides the real dependencies, and it keeps assemblies looking coupled when they are not. The wanted result is generated controllers that keep only the imports and fields they actually use, with behaviour and compiled output unchanged.

This controller imports a wide range of namespaces: business-rule contracts, archive model and generated client types, SmartForm validation rules, BI data contracts and context, generated entity instances, the Web.UI helpers and MvcLib file handling. As far as I can tell, none of the code in the file resolves a type from any of them. The class also declares two protected fields that look orphaned, `_stpStepGeneralInformation` (an `MVCViewStep`) and `_divDiv1TblObjectClassificationTrRow4` (an `MVCViewTableRow`). The neighbouring fields, the duration-table row and cell and `_nbxDurationGen`, are the ones the Initialize methods build. The summary comment above them says each Initialize method builds its element once and reuses it. That comment belongs to the fields that remain and must stay where it is.

The clutter most likely comes from the generator copying a broad import block into every output. It would be neater to fix the generator template itself. But the sibling controllers and models in this business line need the same pruning, and each file uses a different subset, so I am trimming each file to what it really uses. I will do this file by file rather than removing blindly. Some namespaces can look unused but still supply extension methods or attributes. Before dropping `Fenlalio.CommonLibrary.Utils`, `Fenlalio.BI.MvcLib` or similar imports, I need to check that nothing there is used. The same care applies to removing the two fields. Protected members can be reached from the partial class's other halves and from any subclass, so I still need to search the whole project for those names before deleting them.

Nothing here should change behaviour, so the real check is that the solution builds cleanly and that no new warnings appear. After that, I will do a smoke run of the Tendering screens that use this controller, including the step that holds the duration table. That run should confirm the view tree renders as before and that `_nbxDurationGen` still binds its value.